Tidy up JPNPrefectureSet by removing dead code. A private `Flag` field and a split of `targetData.FilePath` that is never used add noise and compiler warnings. They make it unclear what state the card set really depends on. Card behaviour must stay exactly the same.

JPNPrefectureSet declares a private bool `Flag`, initialised to false. Nothing in this file appears to read or write it again, so it probably carries no meaning. I still want to search the class for any other reference before deleting it. Near the end of the method that sets up the target game object, the code splits `targetData.FilePath` on '/' into a local `filePath` array. That array is never used before `targetGameObject` is returned. The only effect is an allocation and a possible null-reference if FilePath were null, so removing it cannot change the object returned.

I am deleting both rather than wiring them into something, because neither shows any intended use that I could rebuild with confidence. `regionCombo` and `previousRegion` stay, since they look like the state actually in use. There is no new behaviour to test. What matters is that the project still compiles, and that the card's background image and AddInfoText display exactly as they do now.